The pickup and shared helper types still carry the old `DALROVO` prefix: `DALROVOPickup`, `DALROVOAssets`, `DALROVOAlert`, `DALROVOPanelKey`. They should carry the project's `POB` prefix instead, and every caller should move with them, including the CatBar drink pickup. Today the naming is mixed, which makes the code harder to search and read. Behaviour must stay exactly as it is: purchase timing, early asset loading, option rolling and alerts.

The CatBar drink pickup derives from `DALROVOPickup`. It overrides `PurchaseTiming` with `InteractionPurchaseTiming.BeforeInteractNoDeferredConsume`, which is nested in that base class. It also calls `DALROVOAssets.EnsureCatBarItemAssetsReadyAsync` in two places: fire-and-forget in `OnEnable` to warm the assets, and awaited inside a try/catch during interaction. `GetRandomOptions` reads `DALROVOAssets.GetAllCatBarItems`. Since the base pickup class becomes `POBPickup` and the asset accessor becomes `POBAssets`, this file has to follow or it won't compile. That includes the fully qualified nested enum in the override. I could add aliases or obsolete forwarding types, but that would keep the mixed naming alive. A straight rename is cleaner. The namespace `DALROVO.Item` stays as it is; only the type names change.

The same rename reaches `CardPickup`, `RelicUpgradePickup`, `TeleportPickup`, and the card selection panel. That panel uses `POBPickup.TryPurchase`, `POBPanelKey`, and `POBAlert`. Config readers such as `POBAssets.TextConfig`, `SelectorConfig` and `DroneConfig` change too, as does one namespace import, `DALROVO.DALROVOAssets`, which becomes `DALROVO.POBAssets`. That namespace rename needs a check wherever it is referenced. Probably other files, scenes or prefabs point at these types as well, so I still need a project-wide search. Serialized references to a renamed MonoBehaviour base class also deserve a look. No test needs new assertions. What matters is that the project compiles and existing pickup and purchase tests still pass unchanged, showing the behaviour is intact.